The control scheme HUD button toggles the wrong kind of thing on the player ship. It looks for components called RelativeTouch, TapControl and JoyStick on PlayerObject. In the scene, though, those controls are child objects of the ship, so the stored scheme (1 RelativeTouch, 2 TapControl, 3 JoyStick) never actually switches the active control. The same happens when a scheme button is clicked. Picking a scheme should activate the ship's child object of that name and deactivate the other two, both at start and on click.

Right now Apply walks the three scheme names in local_Schemes. It calls uScriptAct_ToggleComponent.TurnOn with PlayerObject and the matching name, and TurnOff with the other two. That only works if the ship carries components with those type names. The ship's setup has the controls as children named RelativeTouch, TapControl and JoyStick. So nothing gets switched, and the player keeps whatever control was active when the scene was built. The stored-scheme read, the click handling and the PlayerPrefs writes look correct. Only the target of the toggle is wrong.

I'll keep the loop. For each name I find the child with PlayerObject.transform.Find and toggle that GameObject with uScriptAct_Toggle in place of the component toggle. I pass false for the second argument. If PlayerObject is unset or a child is missing, I hand over a null entry rather than skipping the index. That relies on uScriptAct_Toggle tolerating nulls in its target array, which I should still confirm. Transform.Find matches direct children by name, so the scene has to keep these exact names directly under the ship. The field, its SetParent call and the doc comments all move from the component toggle to the object toggle.

The HUD test currently fakes the controls as nested MonoBehaviour classes on Ship and expects "disable X on Ship" lines. It should instead build RelativeTouch, TapControl and JoyStick as child objects of Ship and expect SetActive lines. The expected sequence is as follows. At frame 2, with stored scheme 2, RelativeTouch and JoyStick are set inactive. At frame 3 the JoyStick click stores scheme 3, deactivates TapControl and activates JoyStick. The vibrate flip should still write PlayerPrefs_VibrateHit and end with globalVariables.vibrate set.